When a card is randomized in words-only mode, the word-or-picture decision relies on a hard-coded 8 instead of the actual number of pictures per card. If a card holds more than that, some slots can come out as pictures even though pictures are turned off. Words-only mode should show every slot as a word whatever the card size. The cryptic local names in the randomizing code should also read clearly.

For each slot, the randomizing loop takes a random image string from imgList and a random integer from rndList. The slot becomes a word when that integer is below a threshold chosen by the mode: 0 for pictures only, 3 for both, and a literal 8 for words only. rndList probably holds 0 up to numPicsOnCard minus one. In that case the 8 only happens to work while numPicsOnCard is 8 or less. Any larger card could put a picture into a words-only game. The fix is to use TitleScript.numPicsOnCard as the words-only threshold, so every draw falls under it. A fixed larger number or a separate all-words branch would also work, but tying the threshold to the card size keeps the rule in one spot.

I am also renaming thisLocation, imgInitString, xInt and ipsInitBool to randomIndex, img, numWords and isWord, and doing the same for the temp-style names in GameScript and TitleScript. That renaming does not change behaviour. The case where neither mode is on still only logs. A test should check that in words-only mode every Location has isWord true, and that in pictures-only mode none does. It should also check that with both modes on, the word count is probably 3 when rndList holds distinct indices.